Verifying form templates crashes when the attachment list holds two files whose names differ only by case and match a form or field diagram. The exception stops the whole verification. Verification should instead finish normally, pick one matching file, and keep reporting its other findings.

Today the diagram lookups in the form template verification match attachments by comparing lowercased names with SingleOrDefault. That happens once for the template's FormDiagram and once for each field's FieldDiagram. If two attachments match, ignoring case, SingleOrDefault throws. Nothing catches it here, so the run aborts and no error messages for the other templates come back. I will switch both lookups to FirstOrDefault so the first matching attachment is used. I will also update the comment to state that rule instead of warning about the throw. The path for a missing file stays as it is: when nothing matches, the lookup still returns null and the "not found" message is still added.

Another option is to report the duplicates as a validation error. That would turn an upload that is basically fine into a rejection, though, and the lookup only needs one file. A test should pass two attachments that differ only in case, for both a form diagram and a field diagram. It should check that verification finishes without throwing and uses the first one. It should also confirm that a truly missing name still produces the existing error. The forms import is being changed at the same time to collect files per form and publish them only after everything is checked. That is separate work.